The channel refresh code in SecurityUpdateStatus uses names that mislead whoever reads it. The blob read from "Components\\Agent\\Channel" and the one read from "Components\\Agent\\ChannelState" are called channelState and channelState2. The uninstallation list sits in an underscore-prefixed local. The HaveOperations snapshot is called onStart. The flag for a package being installed again after a failed attempt is called haveInstalling. Each name should say what the value really holds, so the status logic can be read and kept up without tracing every variable back to where it is set. Behaviour must stay exactly the same.

The refresh routine reads two JSON blobs through Reg.ReadJson, both keyed by the channel number. The first, from "Components\\Agent\\Channel", supplies "packages_all" and "products". The second, from "Components\\Agent\\ChannelState", supplies "uninstallations". Today the first is called channelState and the second channelState2. That is backwards. The one named after the ChannelState key has the suffixed name, and the one that isn't state at all gets the plain one. I'm renaming them to channelInfo for the Channel key and channelState for the ChannelState key, so each local matches its registry source.

Because the name channelState moves from one blob to the other, the rename has to land everywhere in one pass. A half-done rename would still compile and would quietly pull "packages_all" out of the wrong blob. So I'll check each Value.Get site. Packages and products must come from channelInfo, and uninstallations from channelState. The list the uninstallation loop walks over is in _uninstallations, an underscore name that looks like a field. I'll call it uninstallationList so it doesn't sit so close to the uninstallations result list next to it.

Two more names mislead. onStart holds HaveOperations as it was before the Update calls. The comment there explains why: the property is computed and has no setter, so any change has to be detected by hand. hadOperations says that directly. haveInstalling is set only when a package's Status is PackageStatus.Installing and its Tries is greater than 0. Later, in the ChannelStatus.InstallingPackages branch, it picks MajorStatus.Sadness with MinorStatus.SadnessCurrentPackage. The name makes it sound like any install in progress, when the comment says a first attempt should still show as progress. haveRetryingInstall states the real condition. I'm leaving haveInstalled and haveFailed as they are, because they already match what they test.

Nothing outside this method should depend on these locals, so there is no other place to change. The conditions and comparisons stay the same. That includes the Tries > 0 check, the HaveOperations != comparison that raises InvokeChanged("HaveOperations"), and the order of the Update calls. The main risk is swapping the two blobs by mistake, so a test should pin down where each piece comes from. It can give a channel distinct content under both keys and check that the packages and the product lookup for uninstallations come from the Channel blob while the uninstallations come from ChannelState. A second test can have a package Installing with Tries above zero while the channel is InstallingPackages, and check that the status is still Sadness with SadnessCurrentPackage.